Tax IDs in the validation report appear undashed. For example, an SSN shows as "(SSN: 123456789)" and an EIN as a bare nine-digit run. EINs should read 12-3456789 and SSNs 123-45-6789, so reviewers can recognize and match them against their records. TIN values should stay unformatted.

The switch on taxidf calls taxidn.Insert for EIN and SSN, but strings are immutable. Insert returns a new string, and the code throws it away, so taxidn reaches the "(" + taxidf + ": " + taxidn + ")" line untouched. The comment even documents the undashed output. The fix is to assign the result back to taxidn.

There is a second bug in the SSN chain. The second Insert runs on the string that already has a dash at index 3, so index 7 would give "123-456-789". The offset has to be 6 to get "123-45-6789". EIN needs one dash at index 2. TIN has no case body and stays unchanged. I'll update the comment to show the dashed SSN.

A test should feed EIN 987654321 and SSN 212345678 through the messages report. It should expect "(EIN: 98-7654321)" and "(SSN: 212-34-5678)" in the rendered HTML.